When a chunk download attempt fails partway and is retried, the download's progress counter keeps the bytes that the failed attempt already counted. The retry reads the chunk again from its start, so progress overshoots and may go past the total. Progress should only count bytes that will actually stay.

Inside the per-chunk retry loop, each attempt sends a range request and reads into a buffer. It keeps a running offset `off`, and the loop body probably adds each read to the shared `have` total under `gate`. When an exception hits, the catch block retries or throws after `maxChunkAttempts`, and `have` is never corrected. On retry the chunk starts over from offset zero, so every byte of the failed attempt is counted a second time. The cause is that `off` is declared inside the try block, so the catch block cannot see how far the attempt got.

My fix moves the declaration of `off` above the try, reset to 0 on each attempt, and in the catch subtracts it from `have` under the same lock. I do this in the catch itself rather than only on the retry path, so the total is also right when the final attempt throws. I still need to check that `have` is increased by exactly the bytes `off` advances. A test should fail a chunk partway, then check that reported progress never goes past the length and ends equal to it.